The shared canvas class exposes its drawing surface, frame counter, current screen and screen dimensions under single-letter or two-letter names such as `o`, `wb`, `wc`, `l`, `e`, `f` and `j`. Anyone reading the drawing code in the barn animal view, chat panel, slot screen and elsewhere has to guess what `BaseCanvas.o` or `BaseCanvas.wb` means. These members should carry descriptive names that say what they hold, and every caller should use those names. Behaviour must stay exactly the same: this is a readability change so that later work on rendering is less error-prone.

The animal view's `DrawImage` draws everything through `BaseCanvas.o`. It translates by `X, Y`, draws the shadow or the large shadow depending on `Record.Status` and `GetKind()`, paints the layers, and animates the effect sprites from `ActionSheet` and `FlagSheet`. It then translates back. The animation frame comes from `(BaseCanvas.wb >> 2) % 2`. Another method casts `BaseCanvas.l` to `GameScreen` to compare its `Title` with `MapScreen.PublicMapName`, then casts it to `MapScreen` to set `hasPendingTimeout` and `pendingTimeoutStart`. The hint label code saves the clip from `BaseCanvas.o`, draws its border and text, and restores the clip. None of these names say what they are. From how they are used, `o` is the graphics context, `wb` a per-frame tick, and `l` the active screen. Elsewhere `wc` is the screen width, `e` the screen height, `f` a horizontal centre, and `j` a maximum panel height.

The fix is to rename these static members on `BaseCanvas` and update every use. I choose `Graphics`, `FrameCount`, `CurrentScreen`, `ScreenWidth`, `ScreenHeight`, `CenterX` and `DialogMaxHeight`. I want each name to follow from how the value is used. `f` is passed as the x position with anchor 17 when text is drawn centred, and boxes are placed symmetrically around it, so `CenterX` fits. `j` is chosen as the chat panel height whenever the screen is taller than 180, so `DialogMaxHeight` describes its role.

I could leave the short fields in place and add readable properties that forward to them. That would leave two names for the same state and invite drift. A plain rename is smaller and leaves nothing to keep in sync. I also leave the local call patterns alone. Where code calls `BaseCanvas.o` or `BaseCanvas.Graphics` many times in a row I could cache it in a local, and where `BaseCanvas.l` is cast twice I could cast once. Both are tempting, but they mix refactoring with renaming and make review harder. Values are read at the same points as before, so ordering cannot change.

The members are statics used across many namespaces. Some callers refer to them fully qualified as `vn.me.core.BaseCanvas`, and others through an imported `BaseCanvas`. Both forms have to be caught. A text search for `BaseCanvas.o` risks matching longer member names that start with `o`, so I should rename through the compiler or an IDE refactoring rather than by hand. I also need to check that none of the new names collides with an existing member on `BaseCanvas` or its subclasses. `Graphics` in particular could clash with a type name in some namespace, and I should confirm it resolves as a member everywhere it is used.

Beyond this file, the screen list renderer, the slot screen, the chat panel and probably many more files reference these fields. All of them must move together, or the build breaks. Any reflection or string-based lookup of these field names would silently break, so I should search for that too.

Since behaviour is unchanged, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should pin down that an animal's shadow, effect animation and hint label still render the same way, comparing output before and after. It should also confirm that the public-map timeout flag is still set on the current `MapScreen`.